Reading stored measurement records from the device gives wrong or missing results. This reply lays records out back to back at a fixed size, but the current parsing expects a record count followed by length-prefixed, typed values. Each stored record should decode into its own entry with time, record/event type, device, state, address, deposit, precision and a float value, so the stored history can be shown correctly.

Right now StoreData reads a count from data[3] and walks the buffer from index 4. For each entry it takes data[index+1] as a length, copies byteLen+2 bytes, and hands them to StoreDataItem.Create with an out list of virtual items. It stops early when the length byte or the slice would run past the buffer. That fits the typed TLV layout with optional time and location tails, but this reply has no count or length bytes. Its records sit at a fixed stride from offset 3, so the old loop reads record bytes as lengths and gives junk or nothing. I'm keeping the old parser in its own file for the place that still uses it, and I'm rewriting this StoreData to step through 16-byte records.

The loop copies each record into one reused 16-byte buffer and calls the new single-argument Create. Reusing the buffer only works because Create copies every field out into the item. The condition is start + 16 < data.Length, so a record that ends exactly at the end of the buffer is not decoded. I need to check that against the real frame layout. The StoreDataItem summary describes a 13-byte record while I copy 16, and that gap also needs checking. The old null and length guard goes away, so a null buffer now throws and callers need a look. Tests should cover: a buffer with several full records, where records are decoded in order with the little-endian time reversed correctly; a trailing partial record, which is ignored; and a record ending exactly at the buffer boundary.